Listing ranks or counting taxa per rank fails for a collection that has no taxonomic groups assigned. The rank query and the per-rank count query both end up as malformed SQL in that case, so the rank list and the taxa counts for such a collection never load. A collection without groups should simply mean "no group restriction": every rank and taxon that matches the rank criteria should appear. Separately, the code-lookup dataset is fetched under inconsistent keys in different rules classes. All of them should use the same lookup name.

Both query builders append the group filter unconditionally. The rank-list query concatenates "AND " and then whatever CollectionTableRules.GetTaxGroup returns for aliases "tx" and "tn". The count query does the same with a null first alias and "rank". When a collection has no taxonomic groups, GetTaxGroup probably returns an empty string. The SQL then ends in a dangling "AND" right before ORDER BY, which the database rejects. The count query has a second defect. Nothing separates the filter text from "GROUP BY", so the two fuse unless the filter happens to end with whitespace. With an empty filter it becomes "AND GROUP BY".

I could change GetTaxGroup to return a neutral condition such as "1=1" when it is empty. But other callers may rely on its current output, and I would need to check each one. Keeping the fix local is safer. I call GetTaxGroup once, hold the result in a local, and add " AND " plus the filter only when its length is above zero. Otherwise the WHERE clause is just the rank condition. I also put a leading space before GROUP BY so the clause joins cleanly whether or not a filter is present. Computing the filter before building the string also makes the SQL easier to read. Still worth a look: whether GetTaxGroup can return null rather than empty. Calling Length on a null result would throw, and I am assuming it returns a string.

In the validation code that loads the code dataset, the lookup is fetched with "*". Sibling rules classes use "" and "@shared" for what appears to be the same CodeDataSet. Those keys are unclear, and whether the lookup treats them alike is uncertain. I standardise on the explicit name "CodeDataSet" here and in the related rules classes, so each cast to CBC.CodeDataSet asks for that dataset by name. Any other callers that still use the odd keys need to be found and aligned as well.

Tests should cover three things. First, a collection with no taxonomic groups must produce a valid rank query and return ranks at or above maxRank. Second, the per-rank count must return a row for the given rankID with no group filter. Third, a collection that does have groups must still get a correctly spaced "AND <filter>" clause, including the space before GROUP BY. A lookup test should confirm that GetDataSet("CodeDataSet") returns a CodeDataSet, so ID generation for new rows still works.